The bike selection screen's NextBike and PreviousBike handlers hold the current "Player" object in a throwaway local just to destroy it. The level unlock loop does the same kind of thing. I want both tidied so they are easier to read, with no change in behaviour.

Right now NextBike and PreviousBike each look up the object tagged "Player" with GameObject.FindGameObjectWithTag, store it in a local named Bike1, and pass it straight to Destroy. Nothing else reads that local, so I can pass the lookup result to Destroy directly. After the destroy, everything keeps the same order: the Bike index moves, the prefab is instantiated at BikePosition, and the price text updates. If no Player-tagged object exists, Destroy still gets a null, just as before. The missing bounds check on Bike is guarded only by Update hiding the buttons, and the code comment records that. I am not touching it here.

LevelUnlock has the same pattern. It goes through transform.gameObject.transform to GetChild(i), then takes .gameObject, then GetComponent<Button>. Calling GetComponent on the child Transform gives the same result in one step. The loop bound there, i <= LevelToUnclock, stays unchanged. A quick check should confirm that cycling bikes still leaves exactly one Player-tagged bike and that the right level buttons become interactable.